The fiduciary's taxable income in this beneficiary-share calculation always has the fiduciary share added, even when the subtract indicator is set. When that indicator is on, the share should be subtracted instead. Otherwise the fiduciary taxable income comes out wrong for those returns.

Right now, after computing dblIncDist from dblLicIncInc and dblPercentage, the code derives dblFidShare as the remainder and unconditionally sets dblTaxIncFid to dblTotTaxInc plus dblFidShare. The comment even admits the direction indicator is ignored. So when intSchPSub is 1, meaning the amount should be subtracted, the fiduciary's taxable income is overstated by twice the share. I'll branch on intSchPSub == 1 to subtract and otherwise keep the existing addition, so every non-1 value behaves exactly as before. The unrounded beneficiary share, dblIncBen, and the dblOrTaxIncFid assignment stay as they are. I'll also update the comment to describe the new behavior.

A test should pin down both directions. With intSchPSub equal to 1, dblTaxIncFid should equal dblTotTaxInc minus dblFidShare. With 0, it should equal the sum. It's probably worth checking whether the main form already honours this indicator and whether anything downstream depends on the old value.